The Y-axis orientation control in the chart axis settings designer still sets its initial orientation type with the old value name, RightLeft. The enum now names sides with oct-prefixed values, so this reference is stale. It should use the equivalent current value so the form keeps compiling and shows the same default.

The designer initialises _ocYAxisOrientation with OrientationControlType.RightLeft. The related code-behind that I am updating picks the type from the side the axis is drawn on. It chooses octRight when Display is ocadRight and octLeft otherwise, and octBottom for rotated charts. The X axis uses octLeft when rotated and octBottom when not. The old RightLeft value stood for the default, non-right side, so its equivalent is octLeft. The designer default should match what the data-binding code assigns for a left-hand axis.

I am only changing the one designer assignment, not restructuring it. The bind step overwrites the type anyway, so this is just the initial state. This designer file uses the fully qualified global:: form, which I keep. I should still search the project for any remaining uses of the old names (LeftRight, RightLeft, Unused, ocvhHorizontal, ocvhVertical). A test should bind an unrotated, left-displayed axis and check that the control reports octLeft.